When a hospital has no pre-recharge credits left, the service's minus call returns 0, so the workstation probably treats it as a failed call instead of reading the zero balance. It should succeed with zero left, so the workstation can warn and switch off connect and analysis.

Today m_lngMinusPreRechargeTimes takes the lock, reads the remaining count, and if it is zero or below sets p_intLeft to 0 and returns 0. Otherwise it inserts a used row, decrements p_intLeft, and by the test reports 1. The 0 probably reads on the workstation side as a service failure, so the left count is never acted on and the user gets no clear warning. I want the empty case to return 1 with p_intLeft at 0. The zero count is then the only signal for "no credits", and the workstation can warn and disable connect and analysis from it. I'll also update the comment to say so. Nothing is inserted in that case, so no credit is used. I'd rather not add a distinct return code, because callers would probably have to learn it.

The test needs two updates: a fresh hospital and a hospital whose credits are used up should both expect 1 with intLeft 0. The normal decrements keep expecting 1, with counts going down to 0. Any other callers that branch on a 0 return still need a check.